Several identifiers in the ramen app are misspelled: `Compnay_no` on the search-word data, the local `search_worc_checker_data`, `NaviateBackAsync` and `ReomvePopupAync` on UISys, the `PoupMSGType` enum, `RecieveRewardInRewardAD` and its matching command ID and handler, `ComeleteCookingRamenData`, and a few private fields and helpers.

The typos make the code hard to search and easy to misuse, because callers have to repeat the wrong spelling to compile. I want every one of these spelled correctly across the whole project, with no change to search, navigation, popup or reward behaviour.

Today the search-word setup stores each company key in a `SearchWordCheckerData` whose property is `Compnay_no`. The helpers that register keys use a local called `search_worc_checker_data`. That local is reassigned for the RAMEN, CUP_RAMEN and NONE groups, so one instance is shared by all sibling keys. Elsewhere in this view model the back command awaits `UISys.Get.NaviateBackAsync()`, and the rewarded-ad popup is built with `PoupMSGType.BUTTON_TWO`. The ad checker exposes `RecieveRewardInRewardAD`, and a comment in `CheckAndShowRewardedAdInAdMob` also names it. None of these names describe anything wrong in the logic; they are only spelled wrong.

The misspellings are not local to this file. `NaviateBackAsync` and `ReomvePopupAync` live on UISys. `PoupMSGType` is used by `PopupMSGData`, `PopupImageData` and the popup view models. The timer view model subscribes to `ClassCmdID.RECIEVE_REWARD_IN_REWARDED_AD` with `ProcessCmdRecieveRewardInRewardedAD`, which calls `RecieveRewardInRewardAD`. UISys sends a `ComeleteCookingRamenData` that the timer casts back. So each rename has to land in the declaration and in every caller at the same time, or the build breaks. The enum, the command ID and the data class are declared in files I still need to edit, and I should grep for every old spelling before finishing.

I could keep the old names as obsolete forwarders next to the correct ones. That would let the rename go in piecemeal. But every caller is inside this project, and leaving forwarders would keep the typos alive and invite new uses. A single sweep that renames declarations, call sites and the comments that quote the names is cleaner. The same goes for private names such as `_cooking_time_interval_sapn`, `_poup_type` and `SetPoupData`. They carry no external risk, and fixing them in the same pass means the search stays clean.

The edge cases are the places where a name matters at runtime and not just at compile time. `Company_no` is a public property, so I need to check whether any XAML binding, serializer or reflection lookup refers to it by string. A binding path would silently stop updating instead of failing to compile. For the `ClassCmdID` member, renaming keeps its underlying value as long as no explicit numbering or ordering changes. If the ID is ever sent or stored as a string, that needs a look. The `nameof`-free string uses are what a compiler won't catch.

Behaviour must stay identical. That covers the shared-instance registration, the space-joined and bare suffix keys, the early return when `Ad_view_count` is at least 1, and the rule that the reward is counted only when it arrives. I'm not touching any of that logic, only the words. The Japanese and Korean comments stay as they are.

For verification, a clean build across the whole solution is the first check, since the renames span files. Beyond that, a test should pin down the following:
- A lookup of "cup" resolves to the expected company with CUP_RAMEN, read through `Company_no`.
- A spaced key like "abc bag" resolves to RAMEN.
- Back navigation still pops a modal or page through `NavigateBackAsync`.
- A reward message with a positive amount and non-empty type reaches `ReceiveRewardInRewardAD` via the renamed command ID, and leaves the view count at one.